The Symbols tool window in the main window uses the announcements icon, so it looks like an announcements panel and can be confused with one. It should carry the FIS application icon so users can tell the symbols explorer apart from the other docked tool windows.

Right now the main window builds the WELSAVOSymbolsExplorer, wires its NewView event to explorer_NewView, and hands it to CreateToolWindow with the caption "Symbols" and the icon FenneDor.Properties.Resources.announcements1. The Alerts window next to it gets the alarm resource, which fits its content. The announcements picture has nothing to do with symbols, and probably came from copying another tool window's setup. The fix is to pass the fisicon_32x32 resource instead. I leave the caption, the event wiring and the stored dockable form as they are.

I don't see a reason to add a new symbols-specific image. Reusing an existing resource keeps the change to one argument. I should still check that fisicon_32x32 has the type CreateToolWindow expects, just as announcements1 does, and that it scales well to the small tab size. A test could assert that the Symbols dockable form's icon is the fisicon resource.